The RemoveTag tests only check a tag right before the text. Nothing checks that a tag between other tags is removed cleanly, or that bracketed parts after the body text are left alone. Both behaviours should be pinned so later changes cannot break them.

RemoveTag currently has two theory cases. The first removes "B" from "[a:1][b]text", case-insensitively, to give "[a:1]text". The second shows that with ignoreCase false, "B" does not match "[b:2]". The first case only covers a tag sitting just before the body text. It says nothing about removing a tag that has neighbours on both sides, which is where a splice could drop or merge the wrong bracket. So I am replacing it: removing "B" from "[a:1][b:2][c:3]" must give exactly "[a:1][c:3]".

I also want to cover tags that appear after plain text. In "[a:1]x[b:2][c:3]", removing "c" with ignoreCase true should return the input unchanged. My reading is that the parser treats only the leading run of brackets as tags. I should check TagString's parsing to confirm the parser actually stops at the first non-tag character. The case-sensitivity case stays as it is. No production code changes.